The scanning page has three problems. Barcodes scanned while another page is on screen are still recorded as readings here. In online mode, a failed upload of a reading is never reported to the operator. And finishing a session that needs no sync leaves it marked as started. Scans should reach only the visible page, upload errors should be shown, and finishing should always close the session.

Today the page subscribes to the scanner's MessagingCenter message once, through MessagingCenterSuscribe, inside a block of its construction code. It never unsubscribes. So while the password page or another screen is shown on top, a "zebra" "barcode" message still reaches this page and creates a Lectura behind the operator's back. I will subscribe in OnAppearing and unsubscribe from "zebra"/"barcode" in OnDisappearing, so only the page on screen handles scans. Repeated appearances stay balanced because each disappearance unsubscribes. I still need to check that the helper does not rely on state that only the constructor set.

In online mode the save path awaits EventoService.Update with nothing around it. Because the handler is probably async void, an exception there skips the caller's catch and the operator sees nothing. A local try/catch with a DisplayAlert "Error grabando lectura" plus the message fixes that.

In the finish path, iniciado is reset to 0 and saved only after SyncHelper.Sync succeeds inside its branch. When that branch is skipped, for example when online, the flag stays set. I will move the reset after the branch, while keeping the early return on sync failure so a failed sync still leaves the session open.

Tests should pin down four things: a scan after the password screen records nothing, another page still receives scans, a failing upload shows the error, and finishing an online session leaves iniciado at 0.